StringTable currently exposes two lookup methods that take the same int key and return a string: GetString and an oddly named NhpvsbyDlZ. Much of the code, including the serial-port settings form's InitializeComponent and the logging WriteLog routine, calls the unclear one. The name says nothing about what the method does, so readers cannot tell it apart from GetString and both have to be kept in step. I want a single, readably named lookup used everywhere, so the code is easier to understand and maintain. Behavior must not change.

StringTable has two public static methods with the same shape. Each takes an int key and returns a string, and in the version I'm working from both bodies return string.Empty. NhpvsbyDlZ is the one the form designer code uses for every control Name and Text. It is also used for the baud-rate and stop-bit combo box items, and for the form's own Name. The logging class uses it to build the log folder path, the dated file name with its date format string, and the lines it writes when an exception occurs. GetString already exists alongside it with an identical body. So the duplication is the whole problem: one of two equivalent lookups has a name that tells the reader nothing.

Keeping both means every future edit has to decide which one to call, and any change to the lookup has to be made twice. I'll make GetString the only lookup and delete NhpvsbyDlZ from StringTable. I don't want to keep it as a thin forwarder marked obsolete. Nothing gains from keeping the old name, and a forwarder would leave a second entry point that people might keep using. Deleting it also lets the compiler find every call site for me. Any leftover use of NhpvsbyDlZ becomes a build error instead of a silent second path.

The call-site change is mechanical. In the port settings form, every StringTable.NhpvsbyDlZ(n) becomes StringTable.GetString(n) with the same key. That covers the labels, the port name, baud rate and stop bit combo boxes, the OK and Cancel buttons, the items in both combo boxes, and the form name at the end. The WriteLog method gets the same treatment. The keys must stay exactly as they are, for example 582, 2348 and 2768 in the form and 2126 through 2244 in the logger. They are the only link to the right text, so I keep them untouched and in the same order, especially inside the Items.AddRange arrays.

One thing to watch is the form's layout. Positions, sizes, tab indexes and event wiring such as OkButton_Click and CancelButton_Click stay exactly as they are. Only the method name on the lookup calls changes. Other forms and helpers probably call NhpvsbyDlZ too. Removing the method surfaces them at build time, but I'll still search the solution so nothing is missed.

Because the two methods have identical bodies, behavior is unchanged. Every key that went through NhpvsbyDlZ now goes through GetString and gets the same result. That includes the current empty-string return, which means the log path is just the base directory, and the controls show empty text. Fixing that is a separate matter and I'm not touching it here.

For tests, I want to pin down two things. First, StringTable exposes only GetString, with no leftover alias. Second, the settings form still builds its controls with the same key-derived names, texts and combo box item counts: eleven baud rates and three stop bits. A small check on WriteLog should confirm it still creates the folder and appends to a file built from GetString results. Beyond that, a clean build of the whole solution is the real proof that no call to the old name remains.